The monthly consumption incentive comes out wrong: it does not scale with the energy the system actually generates in that month. The consumption component should be paid on the self-consumed share of the degraded monthly generation, in kWh, like the other components.

Right now the consumption component takes `Incentives.ConsumptionCalculationRate` times the degradation factor for elapsed month k times `PowerConsumptionMonthly[m]`, divided by 3600000. Feed-in and generation are built the same way, each from its own monthly value. The comment above says every component applies its rate to degraded monthly energy in kWh. As I read the related code, `PowerConsumptionMonthly[m]` is probably now a self-consumption share of generation and not an energy value. Used alone it yields a tiny, meaningless number instead of kWh. Multiplying it by `PowerGeneratedMonthly[m]` before the 3600000 conversion turns it back into degraded kWh. The feed-in and generation lines stay as they are, and so does the zero for direct sale.

I still need to check where `PowerConsumptionMonthly` is filled. If it holds joules anywhere, this product would be badly wrong, so its meaning and the meaning of the feed-in array must be settled together. The edge cases to cover are months with zero generation and a share of 0 or 1. A test should set a known generation and share for one month. It should then check that the consumption incentive equals rate × degradation × share × generation / 3600000, and that the feed-in and generation components do not change.